In the BOM report designer, once a template row has enabled the Use button, deselecting that row (leaving nothing selected in the template list) still leaves Use enabled. Use should turn off when no row is selected, so it can't be pressed with nothing to apply.

Right now listTemplates_SelectedIndexChanged only acts when a row is selected and that row has more than one sub-item, meaning it carries a database key. In that case it sets btnUse.Enabled from BomDbAccess.IsProjectDbAvailable. For any other event it does nothing. That is deliberate for category and report-type rows, because the comment says the button state is left unchanged for them. But it also means that when SelectedItems becomes empty, which happens when a row is deselected, the button keeps whatever state it had before. So Use stays enabled with nothing to use.

I'm adding one narrow branch: if SelectedItems.Count is zero, disable btnUse. I'm not reworking the whole handler to always compute the state, because that would change the intentional "leave unchanged" behaviour for keyless rows. The test should select the first template row, deselect it, check that btnUse is disabled, then reselect it and confirm the click still produces the expected command code.